The static settings classes for frame replacement, conversion, printing and drawing verification read each value through a getter that opens a new database context and never closes it. Only the setters dispose their context. Every read of a setting therefore leaves a context, and possibly its connection, hanging until garbage collection. Settings are read often, so these pile up over a session. Every getter should release its context once the value has been read. Return values and behaviour should stay the same, including the loaded associations, their items and the exclusion filter.

Today each settings property pairs an expression-bodied getter, such as `JalsanorDb.New().ReplaceFrameSettings.First().WithAllComponents`, with a setter that opens its context through a using declaration. The getter creates the context, runs the query, takes one value and drops the reference. Nothing disposes it. One comment even says so: the getter context is never disposed, and only the setters use a using declaration. The same pattern runs through every getter in the replace-frame settings, and I find it again in the conversion, print and verify-draw settings classes. The fix belongs in all of them, plus any other settings class that follows the pattern, which I still need to check.

The simplest fix is to give each getter a block body that opens the context with a using declaration, in the same style as the setter next to it, and returns the value. I thought about keeping one static context for all reads. The comments rule it out. They say each access opens its own context so reads never share state, and two reads in a row can legitimately see different values if a write lands in between. A long-lived context would track entities and return cached, stale values. It would also keep a connection open for the whole session. A shared read helper taking a lambda would also work, but the setters already use inline using declarations. Matching them keeps each property readable on its own and keeps the edit mechanical across classes. I'll also drop the comment about the undisposed getter, since it will no longer be true.

The real question is whether anything returned still depends on the context after disposal. Scalar properties are copied out before the block ends, so they are fine. `FrameAssociations` uses Include plus ThenInclude and ends in ToList, so the associations and their `AssociationItems` are loaded into memory before the context goes away. `Filter` is loaded through Include and returned as an entity, so its own columns are already populated. If lazy loading is enabled anywhere in the context setup, touching some other navigation on a returned `Filter` or association after disposal would now throw instead of quietly querying. That is worth checking in the context configuration. Probably it is off, since the comments say the data comes back empty or null without Include. First() still throws when the table holds no settings row. That behaviour does not change, and this work does not try to fix it.

Callers that read a value, change it and assign it back still go through the setter. The setter opens its own context, so they do not depend on the getter's context staying alive. I'll still look at the setters for `FrameAssociations` and `Filter`, to make sure they don't expect the incoming object to be tracked by some earlier context.

A test should seed one settings row and read every property, checking that scalars, the association list with its items, and the filter come back populated after the getter returns. It should also read a property many times in a loop with no error and no growth in open connections. It should also show that a write through the setter is visible on the next read, which proves reads are still fresh rather than cached.